When an existing customer account is opened for editing, its badge is not shown. The badge selector stays empty or at its default, so it does not match the stored account. Also, the Save button can remain enabled in a branch where saving should not be allowed. The form should show the account's badge and should block saving in that case.

When the form loads an existing m_CustomerAccount, it copies each stored field into its control: city, state or province, cboCountry from CountryISOFK, zip code, NTN, STRN and so on. cboBadge is never given a value, so the badge the account already has is not shown. If the user saves without touching it, the stored badge could probably be lost or changed. I set cboBadge._SelectedValue from BadgeIdFK next to the country combo, the same way the country is handled. The combo's items need to be loaded before this point, and that still needs checking.

Further down, an inner check turns off btnSave in one case. The outer condition that wraps that block has no else, so when it is false btnSave keeps its earlier state. I add an else that sets btnSave.Enabled to false so that path also blocks saving. Tests should check that cboBadge shows the stored badge, and that Save is disabled when the outer condition fails.